The class that holds the Gx/Gy/Gz colour-matching weight tables has a garbled name that tells readers nothing. Callers such as computingLAB and the doc comments refer to it by that name. It should have a name that says it holds XYZ weighting tables, so the LAB code is easier to follow.

Right now computingLAB in IlluminantObserverTECHKON creates a GxGydicValuetionary. It then calls getNumDic with the illuminant, the observer and "Gx", "Gy" or "Gz" to get the three weight dictionaries. It is unclear why the class ended up with that name, but it doesn't describe what the class is. I'm renaming the type to XYZWeightingTables. The class comment here, which says the table names are built by that class, gets the new name too.

I'm deliberately not touching the methods. The class doc comment warns that getNumDic finds tables by building get_{light source}_{observer}_{component} names, so renaming or changing the case of a table method fails only at run time. Renaming just the class and its references keeps that lookup unchanged. I still need to search the rest of the project for other uses of the old name, including any in comments or strings. A test should compute LAB for a known remission curve under a few illuminant/observer pairs and check that the results match the values from before the rename.